The UPDATE-one-column and DELETE command builders each spell out the same WHERE-by-identity clause, so a future change to how rows are matched would have to be made twice. Make both builders share one definition of that clause, with the generated SQL left unchanged.

Right now the single-column update builder and the delete builder each build " WHERE " plus mapping.Identity.Name plus " = " plus a parameter made from the identity property's value on the item. The text is duplicated word for word. If the identity match ever changes, for example to quote the column name or to support a composite key, the two copies could drift apart. I'll pull the clause into one private static helper that takes the TableMapping, the SQLCommand and the item, and returns the string. That way the parameter is still registered on the same cmd.

Order matters. In the update, the SET value's parameter has to be created before the identity parameter, so that parameter numbering stays as it is. Because the call sits at the end of the concatenation, C#'s left-to-right evaluation keeps that order. The helper takes object rather than T, which is fine because GetValue takes object anyway. A test should check that both commands produce exactly the same text and parameter order as before.